Serializing or deserializing arrays of value types, such as int[] or double[], or arrays of structs, fails at runtime. Also, user-defined structs and sealed user classes are not written out field by field like other classes. Both cases should round-trip through the XML transform like reference-type arrays and ordinary classes already do.

Right now the array reader builds its result with Array.CreateInstance and immediately casts it to object[]. The array writer does the same cast on the incoming obj. Array covariance only lets a reference-type array be treated as object[], so for int[] or an array of a user struct that cast throws InvalidCastException. I'll keep the result typed as System.Array and go through SetValue and GetValue with the index. That boxes and unboxes correctly for any element type. I prefer this to adding per-type branches or generic helpers, because the element type is only known as a Type at runtime. The Length lookup through reflection can stay as it is.

Separately, the check that decides whether a value goes to GetStructure requires a non-sealed class. Structs and sealed user classes therefore fall through to the scalar path. I'll widen the condition: anything that is not an enum, not an array, not generic, and whose type name does not start with "System." counts as a structure. This is a heuristic. User types placed in a namespace beginning with "System." would be missed, and that probably needs a look later.

Tests should round-trip an int[], an array of a user struct, a standalone struct, and a sealed user class, and confirm that enums and strings still serialize as plain values.